The Importdialog constructors cast Fenvito.Dal.Schema.Tables.Profile to DatabaseLibrary.Dal.Table before passing it to InitializeCustomizing. That explicit cast looks redundant and adds noise. Both constructors should read cleanly, with the customizing setup behaving exactly as it does now.

Both Importdialog constructors, the one taking only an ImportModus and the one also taking a Benutzerverwaltung.User, call InitializeCustomizing with Fenvito.Dal.Schema.Tables.Profile cast to DatabaseLibrary.Dal.Table. If Profile's type already converts to Table, either as a subtype or through an implicit conversion, the cast adds nothing. I am making the same kind of cleanup elsewhere in the project: the print dialog's PrintDocument cast, and the object casts in the DBNull ternaries. So I am simply dropping the cast at both call sites.

I need to confirm which InitializeCustomizing overloads exist. If one takes a more specific type than Table, removing the cast could make the call bind to a different overload. I also need to confirm that the conversion is implicit rather than a user-defined explicit one. If neither is a concern, the build succeeding is the main check. A smoke test that opens the dialog in both modes should show the same customizing profile as before.